The main window's status-bar progress reporting goes by an unclear, meaningless method name. Some places call it that way, and at least one other place uses a different name for the same thing. Callers in the delete dialog and elsewhere are hard to read and easy to get wrong. I want every caller to use one descriptive name for reporting progress and status, with no change in behaviour.

The delete flow in this dialog reports status three times through QvxApp.MainWindow.QB4. It shows a busy message with the selection text before asking about related files. It shows another busy message inside the Task.Run that records the undo step and deletes the files. In the finally block it resets to an empty message with eReportStatus.Ready. Elsewhere the same reporting goes through QB4 or through a method named ReportTaskStatus, and one place passes QB4 as a ReportProgressDelegate. I'll settle on ReportProgress because it matches that delegate type's name. In this file the change is purely a rename: the same arguments, the same order, and the same finally reset, so the early return from AskDeleteRelatedFiles still clears the status.

The call inside Task.Run happens off the UI thread. How the main window handles that probably lives in the method itself, so the rename must not touch its body. The other callers have to move in the same step, or the build breaks: the shared-location poller, the copy and export handlers, and the save path that used ReportTaskStatus. A test should check that a failing or cancelled delete still ends with the Ready status reported.